When exporting a profile, choosing the profile's own file in the save dialog deletes that file and then fails to copy it back, so the profile is lost. Exporting onto the source file should leave the profile intact. Exporting over any other existing file should still overwrite it.

In the export branch that handles an existing target, the code calls File.Delete on saveFileAs.FileName and then copies the profile in. It copies from Session.UVisioProfileDirPath for PROFILE_TYPE_SYSTEM_DEFINED_DG and otherwise probably from Session.VisioProfileDirPath. If the chosen file is the source itself, the delete removes the only copy and the copy then has nothing to read. I will guard that else branch so it runs only when the target differs from the source, which is built from the same directory choice plus profileName and Session.ProfileFileExtension. I compare with Path.GetFullPath and OrdinalIgnoreCase so that different spellings or letter case of one Windows path still count as the same file.

When the paths match, the branch is skipped. That is correct, because the file already holds the profile. I still need to check what the code after it reports in that case. The Obdato importer has the same delete-then-copy pattern and gets the matching guard. A test should export a profile onto its own source path and confirm that the file survives unchanged. It should also export over a different existing file and confirm that the file is replaced.